The ring-model self-test cannot report what each hand actually shows. It calls helpers for ring signatures, log notes and a per-seat hand listing that the self-test partial class does not provide. The report should name, for all six seats, the finger bone and whether it carries a ring model, a skinned ring, or nothing.

RingModels and its callers rely on a few helpers inside the SelfTest partial class that do not exist. I want a signature for one ring on one seat in the form Rings.TestKey expects: the stable hash of the kind's Id as a string. That should match how WornKey publishes a worn ring, which I still need to confirm. SeatKey gives the same value, since a single ring's seat signature is just its ring key. Some call sites pass the message, player and builder in a different order from the existing Note(sb, s), so I add a thin overload that ignores the player and forwards.

For the hands, I loop over seats 0 to 5. Each seat's bone comes from Rings.FingerOfSeat and is looked up with Utils.FindChild. Under that finger I look for a PT_WornRing child and prefer its WornModel Name, falling back to the object name. With no such child, a PT_WornRingSkin_ object named after the bone means "skinned ring"; otherwise the seat reads "no ring". A missing bone must give a clean line, not an exception. A test should check six lines, one per seat, and the right label for each case.